On Mono, adding a user in the administrator window goes wrong. Mono's grid adds a row the moment the cursor enters the new-row line. When someone types a new user there and presses Salva, that stray row, which has no name, gets saved alongside the real user, and an empty line stays in the grid. Salva should write only the user that was actually typed, with their password and "attivo" flag. The grid should then list the existing users plus the new one and no blank line. This matters because a nameless user row in the table is junk data.

Right now btn_SALVA_Click in the amministratore form commits the grid's edit, ends the edit on UTENTIBindingSource1, then runs UTENTITableAdapter.Update on UtentiDS.UTENTI and accepts the changes. That works on .NET, where a row exists only once something is typed into the new-row line. Mono's DataGridView behaves differently: just moving onto that line adds a row to the bound table. So by the time Salva runs there is probably a DataRow whose UT_NOME is null or empty, and the adapter writes it out. The grid keeps showing it afterwards.

The fix belongs in the save handler. After the edit is committed and the binding source has ended its edit, I delete every row selected by "UT_NOME IS NULL OR UT_NOME = ''", and only then call Update. A user without a name has no meaning, so the name is the right thing to test. Checking the other columns as well would miss rows that got a default flag. The dipendenti form already solves the same Mono quirk for tariffs by deleting empty rows before saving, so this keeps the two forms consistent.

I could instead try to stop Mono from adding the row, for example by switching AllowUserToAddRows off and on. The dipendenti save does that, but only for the moment the rows are removed, so the grid doesn't add yet another row as the current one disappears. Here I delete the rows after the edit has ended and then accept the changes. I'll rely on the test to show whether a fresh row still appears. If it does, that toggle is the next thing to try.

There are edge cases. Deleting a row that is still Added removes it from the table entirely, so Update issues no DELETE for it. I also need to make sure the row being edited is committed before I filter. Otherwise the real new user, whose name is still sitting in the edit, would look empty and get deleted. CommitEdit and EndEdit already run first, so the order is right.

The test needs some rework. The existing step that ticks UT_ATTIVO and UT_AMMINISTRATORE on row 2 turns into a small local lambda that takes a row index, so I can reuse it for the new row. The new scenario goes to the new-row line and types "dario" into UT_NOME. It reads the current row index, ends the edit, and ticks UT_ATTIVO there. Then it enters "d1" into the password box and the confirmation box and clicks Salva. The test should check that the users table reads "admin:a1 dario:d1 luca:l1 mario:m3" and that dario's UT_ATTIVO is true. It should also check that the grid's non-new rows are exactly admin, luca, mario, dario.

Because a nameless row might appear in that listing, the Utenti helper wraps UT_NOME in ifnull(..., 'NULL'). Without it, a null name makes the concatenated string null for that row, so the row drops out of GROUP_CONCAT and the helper would miss it. Later assertions are updated too: the ins_password checks expect dario, and the log_file user combo now lists admin, dario, luca, mario. Pinning all of this down catches a stray empty row whether it shows up in the database or only in the grid.